The register constructor's named arguments say the wrong things. In the port option maps, the argument called size holds the byte address, the one called address holds the starting bit, and the one called offset holds the bit count. Other call sites use yet another set of names for the same ideas. Anyone reading a map has to decode this mix before they can check a layout against the datasheet, and the doc comments repeat the wrong terms. The names should plainly say byte address, start bit, bit length and value table, the same way everywhere, with no change to any layout.

Each option in the port B map is a Register<T> built from five things: a default value, a dictionary from raw bit patterns to enum values, and three integers. In the port maps those integers are passed as size, address and offset. Reading them as written gives nonsense. KeyStrobe would have "size 8" and BuzzerBarOutputPin "size 10", while PinInputType would be "size 5" at INPUT_TYPE_OFFSET. Every option would have "offset 1". What the code actually means is that the first number picks the byte, the second is the bit position inside it (ADDRESS_OFFSET or INPUT_TYPE_OFFSET per pin, or a fixed 7), and the third is the field width, which is one bit for all of these switches.

The pin I/O mode map makes things worse. It names the same three ideas bankAddress, offset and width, and calls the value table options rather than parameters. So offset means a bit count in one file and a starting bit in another. That inconsistency is the real cause of the confusion. The summary comments picked up the wrong vocabulary too. Port B's says PORT_EN, PWM, BUZEN and Segment "use size 1 at the same address". Port C and D say "size 2" and "size 3", and a port A comment says KeyStrobe "uses size 8 for every port". Anyone trying to work out why PWM and PORT_EN share a bit has to translate first.

I could leave the constructor alone and add comments at each call site. That would leave the trap set for the next map written. Reordering the arguments positionally would hide the names without fixing them. So I am renaming the parameters themselves to valueList, address, startBit and length, and using them everywhere. The constructor declaration(s) need a look first. Call sites today bind to two different sets of names, so there may be more than one overload to bring into line. Since the call sites use named arguments, every one has to move in step or the build breaks. That is useful, because the compiler will list each file I miss, including ones beyond ports A to D and the I/O mode map.

Along the way the numeric values must stay exactly as they are. Port B keeps byte 1 for PORT_EN, PWM, BUZEN and Segment, byte 8 for KeyStrobe, byte 5 at INPUT_TYPE_OFFSET for PinInputType, and byte 10 bit 7 for BuzzerBarOutputPin. Ports C and D keep bytes 2 and 3, and port A keeps byte 0. The I/O mode register keeps startBit 0 with length 4 at pinAddress. Only the names change, and each value keeps its role.

The comments get the same pass. "Size N" becomes "address N", and the BuzzerBarOutputPin note becomes "start bit 7 rather than ADDRESS_OFFSET". The port B summary ends up saying the four options use address 1 at the same start bit. The polarity remarks stay as they are: PORT_EN reads 1 as Enabled, and the other three read 0 as Enabled.

A test should pin the layout rather than the names, since that is what must not move. It should check that on port B, PORT_EN and PWM resolve to the same byte and bit, and that one stored value reads as Enabled for one and Disabled for the other. It should also check that KeyStrobe lands on byte 8 for each port and BuzzerBarOutputPin on byte 10, bit 7, whatever the pin. Finally, it should check that the I/O mode field still decodes a 4-bit value from bit 0.